The password input dialog accepts whatever is typed when OK is pressed and hands it straight to the caller, even when the entry is invalid, such as a two-character password while setting a bank password. OK should reject an invalid entry and keep the dialog open, so the player can fix it before anything is saved.

Right now `UIFrmInputPwd.sm_ok_click` checks only that `closeCallBack` is set, then calls it with the trimmed `txtVal.value` and 1. Nothing validates the value first, so any string reaches the bank screen. The form probably already has a `checkRet` helper meant for this. I'd rather call it in the OK handler than make each caller revalidate: the dialog is the shared entry point, and when the check fails no callback should fire, so the dialog simply stays up. I pass the same trimmed value to `checkRet` that the callback would receive, so surrounding spaces can't decide the result. I still need to look at what `checkRet` accepts and whether it tells the player why an entry was refused.

The money test should pin this down. In the set-password step, it first enters "ab", which must be rejected, then "secret1" in the same dialog, which must be accepted. The later flow (confirm, change to "secret2", a wrong withdrawal attempt, then the correct one) must still behave as before.